Spans shift the wrong way when a character is removed. Removing the first character of a span moves its start instead of shrinking it, and removing the character just past its end trims it. After a span resets its buffer's text, each later removal shifts the span twice. Spans should keep covering exactly their text.

Today `NotifyCharacterRemoved` decrements `_Start` and `_End` whenever they are greater than or equal to the removed position. `End` is exclusive, though. The character at `Start` belongs to the span, so removing it should leave `Start` alone and only pull in `End`. The character at `End` lies outside the span, so removing it should change nothing. I am switching both comparisons to strictly greater and keeping the `> 0` guards. A test on "int  bar;" can pin this down. Removing position 3 should leave "int" intact. Then removing position 4 should give `Bar` bounds 4 and 6 and text "ar".

The second problem is in `SetStringBufferText`. It always appends the span to the buffer again after `SetText`. On a live buffer the span is already listed, so it ends up registered twice and gets every removal notification twice. Re-adding is only needed when the span list was lost in deserialization and recreated. I am having `SetText` return whether it recreated the list, and registering the span only in that case. I prefer this to de-duplicating inside `AppendSpan`, which would mean scanning the weak references on every append. A test sets the same text on "int main;" with a span over "main", removes position 0, and expects "main" to come back.